The invoice export import has three problems. When a fixed supplier is used, the supplier's VAT-payer flag is taken from the partners table. The empty-element path takes it from the suppliers table, so the two paths disagree. An invoice whose issue date is missing crashes the closing-date check instead of being handled. The "zapocitatelne" value read from XML is almost always reset to 1, because only an already-typed integer is accepted. The import should give consistent supplier data, tolerate missing issue dates, and keep the numeric countability value present in the file.

In the fixed-supplier branch, the code fills dodavatel_ico from the first row of the dodavateli table and k_dodavatel from KodDodavatele, but dod_pl comes from the first row of partneri. The comment there even admits this differs from the empty-element branch. Mixing sources means dod_pl can describe a different party than the supplier named on the same row. I'll read pl_dph from dodavateli row 0 so all three fields match the other branch, and rewrite the comment to say so. The existing comment says dodavateli must hold at least one row, and that assumption stays. I should check that dodavateli actually carries a pl_dph column; it probably does, since the other branch uses it.

At the closing-date check, Convert.ToDateTime on newRowFaktury["vystaveni"] throws when the value is DBNull. I'll guard both branches with an "is DateTime" test. With the guard, a row without an issue date is neither deselected nor allowed to raise DatumVystaveniMin. That seems the right neutral outcome. A default DateTime would compare before dat_uzaverky and wrongly deselect the invoice.

For zapocitatelne, reader.Value from an XmlReader is a string, so the "publ is Int32" test is practically never true and everything falls back to 1. Trying a cast from the reader's value would hit the same problem. Instead I'll trim the string and use Int32.TryParse, storing the parsed int and keeping 1 as the fallback. I'll also update the comment.

Tests should cover:
- dod_pl matches the dodavateli row when partneri holds a different value.
- A row with a null vystaveni passes without an exception and leaves vyber and DatumVystaveniMin untouched.
- "0" and " 2 " parse to 0 and 2.
- Empty or non-numeric text gives 1.